The geometry type picker labels are mismatched with the geometry they produce. Choosing "точка" (point) yields a polyline, "линия" (line) yields a polygon, and "текст" (text) yields a point. Each label should create the geometry it names, and polygons need their own correctly labelled entry.

The array arrayNameTypeGeoObject pairs display names with Maler.TypeGeoObject values, and the pairings are shifted by one. "точка" is bound to Polyline, "линия" to Polygon, and "текст" to Point. So a user picking a point gets a polyline, and so on. Point, Polyline and Polygon are the three types in use here. There is no text geometry, and "текст" is really standing in for Point. I'll bind each name to its matching type and rename the third entry to "полигон" for Polygon. Fixing it in the data keeps the array as the single source of truth. Compensating wherever the selection is read would leave the table wrong.

The field is marked [Translatable], so any translation resources keyed on the old "текст" string probably need a look and an entry for "полигон". Saved layers or settings that stored the old label, or relied on the shifted mapping, may also need checking. A test should assert that each name maps to its same-named type and that all three types appear exactly once.